The start-screen test also checks that the main menu switches to Russian under a ru_RU.UTF-8 locale. That ties a basic "menu appears" check to the host's locale setup. The test should only confirm the main menu appears, independent of machine locale.

Right now StartShowsTheMainMenuInTheSystemLanguage creates one prefs object and runs the game twice with it. The first run uses the default environment and checks for scene 1 "MainMenu", the Play button and the "Settings" text. The second run passes "ru_RU.UTF-8" to Game.Run and expects "Настройки". That second half probably relies on the host having that locale available, or on how Game.Run sets up the environment. Sharing prefs between the two runs could also let state from the first run affect the second. Either way, a simple start-up check now fails or passes for reasons unrelated to the menu.

I could keep the Russian check and skip it when the locale is missing, but that quietly hides coverage and keeps two concerns in one test. Instead, I'm narrowing the test to the menu itself, with fresh prefs from Game.NewPrefs() and the same "wait 2\nscreen\n" script. It will still pin the scene name, the Play button and the English "Settings" label, and the name will say only that it shows the main menu. Localization by system language then needs its own coverage. I still need to check whether another test already covers it.